In the project properties panel, clicking OK replaces whatever is in the name box with the project's current name, so a name the user types is lost. The box should stay tied to the active project's name, so typed names stick and the project gets named.

Right now btnOK_Click sets tbProjectName.Text from App.Shared.ActiveProject.Name and only then raises OKClicked. Nothing typed in the box is ever read, so an edit is overwritten at the moment of confirming. The handler also dereferences ActiveProject, so with no active project it would probably throw before OKClicked fires. Giving the project a name through this panel matters because the output run stops on a project with no Name.

Copying the text back into the project inside the handler would work, but it keeps two copies of the name that have to be synced by hand. Instead I bind the box to the active project's Name, which still needs wiring in the panel's markup or setup, and reduce the handler to raising OKClicked. The header comment should say the box follows the project's name. A test should type a name, click OK, and check that ActiveProject.Name equals the typed text and that OKClicked was raised once.